The actions test only checks a move, delay and fade sequence by calling Begin and Step by hand on the sequence. It writes the results into local variables. Nothing confirms that a sequence works when a node's frame pulse drives it, which is how a game actually runs actions. Nothing confirms either that the values reach the node's transform position and color alpha. We want this test to play the same sequence on a real control node inside a headless game. It should check position and alpha at each frame, and check that the action stops running once the sequence finishes.

Right now the test builds a SequenceInterval from an InterpolateIntervalAction for position, an EmptyIntervalAction of 50 ms and a float interpolation for alpha. It calls Begin and then Step with 50, 100, 100 and 200 ms. It checks the Step return value and the locals after each step, and then IsDone. That proves the interval arithmetic works. It does not prove that ActionActivator hooks onto a node's FramePulse, feeds it elapsed time, and stops when the action is done. It also never touches a node's TransformModel.

To run a node I need a game. The headless game and platform built on the null graphics and audio devices live as nested private classes in another scenes test class. I am moving them out to internal top-level types, SceneGame and HeadlessPlatform, so this file can use them too. The alternative is to copy them, which I'd rather not do. The test then creates a ControlNode, takes its TransformModel, and points the move setter at model.Position. The fade setter builds a new Color(1f, 1f, 1f, v) and assigns it to model.Color. An ActionActivator on node.FramePulse holds the sequence. I cast FramePulse to ManualFramePulse so I can call Pulsate with a frame number and a delta. I am assuming the headless game gives nodes a manual pulse. I need to confirm that, or the cast will throw. The game is disposed through using.

The pulse deltas stay at 50, 100, 100 and 200 ms, so the expected timeline is unchanged. At 50 ms the position is (25, 10). At 150 ms it is (50, 20) and the delay has not yet let the fade start, so alpha is still full. At 250 ms the fade is halfway. At 450 ms everything is done. Alpha now goes through the Color byte channel, so the checks become 255, 128 and 0. Half of 255 is 127.5, so I expect 128 on the assumption that Color rounds and does not truncate. I need to check that before relying on it. The 350 ms duration check goes away, because the test now watches behaviour through the activator and not the sequence itself.

The test should pin down three things. Values arrive on the node's model on every pulse. IsRunning stays true while the fade is still in progress. IsRunning turns false on the pulse where the sequence completes.